Applying buffs to a unit's stats fails partway. Writing a buffed value back into `m_stats` while looping over that same dictionary can abort the loop, so most stats stay unbuffed. Every stat with a non-zero buff should be recalculated in one pass.

Right now the method enumerates `m_stats` directly. For each key that `pBuffTable.GetFigure` finds with a non-zero buff, it assigns `BuffRef.CalculateBuffedStat(...)` back through the dictionary indexer. The comment claims that replacing the value of an existing key leaves enumeration intact, but that assumption doesn't hold. On the runtime this code probably runs on, an indexer set counts as a modification. The next `MoveNext` then throws "collection was modified", and the loop stops after the first buffed stat.

I'll enumerate a snapshot instead: a `List<KeyValuePair<int, double>>` built from `m_stats`. Then the writes go into the live dictionary while the loop walks the copy. Collecting only the keys would also work, but the loop already reads `Current.Value`, and a pair snapshot keeps that unchanged. Each stat is still computed once from its value before the loop. Stats with no buff or a zero buff are skipped as before. The cost is one list allocation per call. I'll correct the comment to match. A test should give several stats buffs, call the method, and check that every buffed stat is updated without throwing and that zero-buff stats stay unchanged.